The discount handling in this invoice/credit note open-item grid is hard to follow because its local variables have generic or numbered names. The discount list is called `list`, the three discounts are `openItemDiscount`, `openItemDiscount2` and `openItemDiscount3`, and the headline's base amount is just `amount`, while `FillData` calls the same kind of value `baseAmount`. Clear, consistent names are wanted so the positional three-discount logic and the headline arithmetic read plainly. Behaviour must stay exactly the same: same grid columns, same stored discounts, same headline result.

In `FillData` the discounts of the selected open item go into a local called `list`. Up to three of them are written into grid columns 3–5, 6–8 and 9–11, guarded by `list.Count > 0`, `> 1` and `> 2`, and the list is then released with `NetHelpers.delVec(ref list)`. `RetrieveData` does the reverse. It declares `openItemDiscount`, `openItemDiscount2` and `openItemDiscount3` plus another `list`, builds each discount from the grid cells when the day columns call for it, and hands the list to `openItemData.Discounts`. `UpdateHeadline` fetches an `amount` from `VForeignAmountRateBaseAmountPanel1`, subtracts the summed rate total and writes the result to `AmountNumberField`.

None of this is wrong. The trouble is readability. `list` says nothing about what it holds. The first discount has no index while the other two do, so it reads like a different kind of thing. The value from a panel whose name mentions a base amount is called `amount` in one method and `baseAmount` in another. Anyone working on the positional rules, where discount 1 is kept whenever discount 2 or 3 has days, has to keep translating these names in their head.

I will rename `list` to `discounts` in both methods. The three discounts become `discount1`, `discount2` and `discount3`, so their numbers match the comments and the column groups. `amount` in `UpdateHeadline` becomes `baseAmount`, to match `FillData`. I considered going further: collapsing the three near-identical blocks into a loop over column offsets, or merging the odd split between declaring `discount1` and setting it to null. Either would alter the shape of logic whose ordering and conditions matter. The conditions in `RetrieveData` are deliberately cumulative, and the column-keeping behaviour in `FillData` is spelled out in the comments. A loop would make it easy to change by accident which discounts get stored. So I keep the structure, including that split declaration, and change identifiers only.

The rename has to be complete inside each method. Every `Count` check, every indexer, each `Add` call, the `Discounts` assignment, both `delVec(ref …)` calls, and the `GetAmount(ref …)` call and `Dispose` in the `finally` block must use the new name. If one is missed, the code either fails to compile or, worse, binds to some other member of the same name. I need to confirm that `discounts`, `discount1`–`discount3` and `baseAmount` don't shadow or collide with fields on this class. These are locals, so ref arguments and callers elsewhere are unaffected, and nothing outside this file needs to change.

The edge cases are the existing ones, and they must come out identical. `FillData` with zero, one, two or three discounts. `RetrieveData` when only column 9 has days, which should still produce three entries with the first two taken from whatever is in their cells. `RetrieveData` when none have days, which gives an empty list. `UpdateHeadline` when `GetAmount` leaves the reference null or the grid has no rows. The `?.Dispose()` on `baseAmount` in the `finally` block has to stay null-conditional.

Since this is a rename, tests should prove nothing changed. Feed `FillData` items with zero to three discounts and check columns 3–11. Set up grid rows where only later discount days are filled and check the count and order of `openItemData.Discounts` after `RetrieveData`. With a known panel amount and known rate cells, check that `UpdateHeadline` writes the base amount minus the rate total. If such tests already exist they should pass untouched. Otherwise I'd add them as characterization tests before renaming.